When a test touches the program's UI and the program leaves a window or dialog open on its own thread, the test run hangs forever instead of failing. UI calls from tests should give up after a bounded wait and fail with a clear error. Calls already made on the program's thread should still work.

Today the test harness's Ui helpers marshal work onto the program's form thread with P.Invoke. Invoke blocks until the delegate finishes. So if the program opens a modal window, for example a message box from a download or erase action, the form thread sits in that window's loop, and the test thread waits on it with no limit. The new download tests click menus and buttons that may well raise such dialogs, so one forgotten dialog would freeze the whole collection.

I'll switch the generic Ui(Of T) to BeginInvoke, wait on AsyncWaitHandle for 20 seconds, throw a TimeoutException if it hasn't finished, and only then call EndInvoke. EndInvoke also keeps exceptions thrown inside the delegate surfacing to the test. When InvokeRequired is false I run the function directly, because waiting on our own thread would deadlock. The Action overload should forward to the function version, so both share the timeout. A test should check that a left-open dialog ends in a TimeoutException and does not hang.